The test host's tap, press and drag commands only send a raw message to the named object, so they skip NGUI's real touch path. Widgets that react through the touch system (selection, hover, press state and such) behave differently than with a real touch. Scripted input should drive the UI the way a player's finger does, so tests exercise true behaviour.

Today the command loop turns "tap", "press" and "drag" into a Send helper. It finds the active object by name, or prints "? no active object named …" and returns. It then calls SendMessage with OnClick, OnPress (true unless the third word is "off") or OnDrag with a Vector2 built from the next two numbers, and runs a frame. SendMessage with DontRequireReceiver reaches only the components on that one object. It bypasses whatever UICamera does around a touch, so a tap here is not what a player's tap is.

I'll replace Send with a Touch helper. It keeps the lookup, the missing-object message and the trailing Frame, but takes an Action<GameObject>, so each command can call UICamera.Tap, UICamera.Press or UICamera.Drag with its own arguments. UICamera needs those entry points if it lacks them, which I still have to check. A shared message name plus an object argument would not fit once the calls differ. The null-argument branch goes away. A test should confirm that tapping a button triggers its handler through the camera and that an unknown name still reports the error.